When the entry selection query fails, the VAT entry amount report does not stop cleanly. The failure gets logged, but the method that builds the selection then keeps processing rows from the failed result. The report code also copies the dataset before it checks for the error. A failed query should be logged, reported to the user and abandoned, without any further use of a result that may be broken.

In the method that builds the entry selection, GetEntryselect, a nonzero ent.BasePackage.Result makes the code write 449923 plus the log message to the IMA log. It then falls through into the per-row loop that translates rows, checks them for the warning marker and applies the amount filters. That loop probably touches the dataset, and after a failure the dataset may be empty or null. I plan to return ent straight after logging. The caller can then see the nonzero Result and decide what to do.

In the report method, the code calls datasource.dataSet.Copy() before it checks datasource.BasePackage.Result. If the dataset is null, that call can throw before the user ever sees message 38529. I plan to move the existing check up so it sits directly after GetEntryselect(). The copy then runs only on success. The early return in the helper is not enough by itself, because the caller still copies first. Both changes are needed. A test should force a failing selection and confirm three things: no exception is thrown, the 768625 log entry is written, and the exclamation message appears before any report is built.